The document controllers for sales invoices and SAE purchases each carry their own copy of the log, getLog() and the transaction-with-rollback helper. The shared controller base should handle this for them, including work that runs against SAE instead of the ERP database, so the duplicates can go.

Today the base class's enTransaccion takes an Action<ISqlConnectionDB>. It runs the work through TransactionSqlConnectionDB.ejecutar inside intentar, always on the default connection. DocumentoCompraSaeController cannot use it because it needs a TransactionSqlConnectionDB and the SAE section (c => c.SAE). DocumentoFacturaController keeps a private copy that resets the log, catches, and stores ex.Message.

To fold both in, I will widen the base helper. It will take an Action<TransactionSqlConnectionDB> and an optional Func<Configuracion, ConexionBD> selector that defaults to null, meaning the ERP database, and pass that selector to ejecutar. That needs the Model.Entities using. It will also clear log first, as both copies do, so a stale error from an earlier call does not survive a success. The purchase controller's wrapper then just forwards with c => c.SAE. Both subclasses derive from ControllerBase and drop their own log field and getLog, and the invoice controller drops its helper. Existing callers that passed an ISqlConnectionDB lambda probably still compile if TransactionSqlConnectionDB implements that interface, but that still needs a check.

A test should pin three things. A thrown error rolls back and leaves the message in getLog. A later successful call clears the log. The SAE selector actually reaches ejecutar.